When a file can't be opened, for example because the path no longer exists, the error message appears but the window is left in a half-initialized state rather than showing a usable empty document. Also, a failed open in an editor that already has a document should not throw away that document or its unsaved edits.

Right now 文書フォーム.表示する calls ファイルを開く inside a Try. On failure it only shows the MessageBox, so a freshly created form never runs 新規に開始する. Its comment says the form "keeps its previous contents", but a new form has none. Separately, 編集ボックス.ファイルを開く first replaces 現在のファイル with a new ファイルクラス and then reads the file. That means an exception from 開く leaves 現在のファイル pointing at an object that never opened anything. It happens after the old file reference has already been discarded. Probably that corrupts the state for a later save.

I'll read the file into locals first and assign 現在のファイル and a new Document only once the read succeeds. That way the old document, its text and its dirty flag all survive a throw. In 表示する's Catch, I'll call 新規に開始する before showing the error, so the window ends up as an untitled empty document. The test should open a nonexistent temp path through the manager. It should check that the message names the file, that the form is visible with empty text, and that it can be found under "". Then it should put "入力" into that editor, call ファイルを開く on the missing path, expect an IOException, and confirm the text and 改変されたか are unchanged.